The hero shop row keeps a separate GameObject reference for its buy button alongside the UIButton for that same button. Both have to be wired and kept in sync, and a scene that sets only the UIButton never hides the button once the hero is owned. The row should need only the button itself.

Right now StoreB2Cell serializes both m_buyBtnObj, a GameObject, and m_buyBtn, a UIButton. The refresh code toggles m_buyBtnObj to hide the buy button once GetHeroData says the hero is owned. These two fields describe the same object, so anything that builds the cell has to fill in both. The scene-building shop code only sets m_buyBtn, on the button child it adds to the prefab. That leaves m_buyBtnObj unset, so the owned check cannot hide the button. I'll drop m_buyBtnObj and toggle m_buyBtn.gameObject. That is simpler than also setting the GameObject field in the builder, and it removes the chance of the two drifting apart.

StoreB3Cell has the same duplicate for the pet row, where the button hides at max level. I'll make the same change there. Any existing prefab or scene that still serializes the old field should probably be checked, though Unity ignores the leftover data. A test should buy a hero and assert the row's m_buyBtn is no longer active.